When decoding this CSTA XML choice, the interdigitTimeout and preflush elements are not recognised as their own alternatives. They fall through to the generic "any" handling, so the typed values are lost. These two elements need to decode into proper typed choice values.

The choice decoder tests the current element against an ordered chain of `XBQualifiedName.namesMatch` checks on entries in `particleInfo`. Any element that matches none of them goes to the final else, which stores it in `this.any` through `XMLStreamHelper.readElementAndContent`. The `particleInfo` entries at indices 19 and 20 probably correspond to interdigitTimeout and preflush. Right now nothing checks them, so they end up as raw content. I plan to add two more branches before the else, following the same pattern as the existing ones: decode the schema-location attributes, read the string, collapse whitespace, and parse it. interdigitTimeout is parsed with `parseSingle` and preflush with `parseBoolean`. Each branch sets `_whichField` and moves to the next content element.

This depends on a few things I still need to confirm. `particleInfo` must actually hold those names at 19 and 20. The `interdigitTimeout` and `preflush` fields and their `Choice` enum members must exist. The encoder should write them back symmetrically. Tests should decode each element and check that `_whichField` and the parsed value are correct, including input with surrounding whitespace and boolean text such as "true" or "1". An unknown element should still land in `any`.